In the sector generator's planet-orbit code, a couple of local variables have names that say nothing about what they hold. One is `dist2`, the distance of the current orbit ring from the star. The other is `od`, the orbit data found on a generated object. Anyone tuning the ring spacing or the retry logic has to work out what these names mean. I'd like them renamed to say what they are, with generation results left exactly as they are.

In the ring loop, `dist2` takes the ring's radius from `(i + 1) * procStar.orbitSpacing` plus a random fraction of `orbitSpacing`. That value goes to `TryGenerateOrbit` on each retry and also scales down the angle nudge (`random.NextDouble() * 200f / dist2`), so wider rings move a similar arc. The "2" suggests a squared distance or a second distance, and it is neither, which is misleading next to the real `dist` parameter in the orbit helper. I'll call it `ringDist`. Near the end of the object setup, `od` holds the `OrbitData` from `FindData("Orbit")`, and its `orbittedId`, `angle` and `distance` get filled in. I'll call that `orbitData`.

This is purely a rename. I'm keeping every expression, the order of `random` calls and the null check unchanged, because the comment says the random sequence must stay the same whatever gets skipped. Seeded sectors therefore have to come out identical. Both variables are locals, so nothing outside their methods changes. I do need to rename every use so none is missed: the declaration, the assignment, the call argument and the division for the ring distance, and the declaration, the null check and each field write for the orbit data. A useful check is to generate a sector from a fixed seed before and after and confirm the planet positions and orbit data match exactly.